When a status effect overwrites an existing one of the same type, its duration is wrong. The raw limit passed in is used, so a limit of 0 does not fall back to the type's default, and the ability bonus to duration is not applied. The ability bonus also scales only the passed limit, so with a limit of 0 it adds nothing even when a default exists. Both fresh and overwriting applications should get the same duration: the default when the limit is 0, plus an ability bonus scaled from the limit actually used.

Right now the duration is worked out only in the branch where no overlapping state exists. There, a `limit` of 0 is replaced by `InitDefaultLimitCount(stateType)`. The bonus is then added as `Mathf.Ceil(limit * abilityAppendLimit)`, so it always uses the passed `limit` and not the resolved value. When a stronger or equal state overwrites an existing one (`compareRate >= overlapChangeInState.compareRate`), `OverwriteChangeInState` gets the raw `limit`. That means an overwrite with 0 probably ends up with a duration of 0, or whatever that method does with 0, and it loses the ability bonus completely. That is why refreshes and first applications disagree.

I'll move the `limitCount` calculation ahead of the overlap check so that both branches use it, and pass `limitCount` to `OverwriteChangeInState`. I'll also make the bonus scale `limitCount` and not `limit`, so a defaulted duration gets the bonus too. I prefer this to copying the block into the overwrite branch because one calculation can't drift apart. Edge cases: a type with no default still resolves to 0 and the bonus stays 0. A weaker duplicate is still dropped without changes. I still need to check whether `OverwriteChangeInState` does its own handling of 0, which could now double-apply the default. Tests should cover limit 10 with bonus 0.25 giving 13 in both branches, and limit 0 with a nonzero default giving the default plus the ceiling of default times the bonus.